When the shop/Init call comes back with an unsuccessful response code, the shop's top menu fails to open and the Shop scene never finishes starting. The shop should still open its top menu and let the scene start even when init data is missing.

Today the top menu's setup reads m_ServerData.initData.gift_box_period and then, when AppSystem.Instance exists, plays _server.initData.voiceArray. Both reads assume the init data is there. An unsuccessful shop/Init probably leaves initData null. The first read then throws, the menu never opens, and the scene stalls. I am not going to bail out early or show an error, because everything else in that setup, such as enabling the colliders, should still run. So I guard each of the two reads with a null check. With no init data, the gift-box deadline stays unset, the same as it already does for an empty period, and the voice is simply skipped. I also update the comment on the period branch to say this.

For the test, I answer shop/Init with response_code 2 and load the Shop scene. I then step until ShopTopController reports IsOpen and AppScene.IsScene is true. Nothing in the test checks the gift-box deadline or the voice. Whether other consumers of initData need the same guard still needs a look.